The angle helpers that turn the total station toward a point are gaining an extra input, so that the new flowing multi-station tasks can be supported. The API's turn-to-point request must still aim the instrument exactly where it does today.

Today the turn-to-point handler computes the horizontal angle with CulTsHarPosition from the station and point plan coordinates only. It computes the vertical angle with CulTsVarPosition from those coordinates plus the station elevation, StationHeight and the point elevation. Then it waits up to 40 seconds for the instrument's result. Both helpers are getting one more trailing parameter. It is probably an angle offset or correction that the new flowing multi-station manager needs per station. This call site therefore has to pass something. I pass an explicit 0, so the handler keeps its current behaviour, provided 0 really means "no adjustment". I still need to confirm that in the calculator.

I prefer a literal 0 here over giving the parameter a default value. With a default, any caller that should supply a real value would compile silently. With no default, every caller is forced to decide. I still need to check whether args.Station carries its own value that this API ought to pass instead, and I need to find the other callers of both helpers. A test should pin down that, for fixed station and point coordinates, both angles with 0 equal the values the helpers give today.